The support test helper that creates a fresh signed-in user with their own company writes the user record straight into the backing store and relies on that shape. The tests should build their fixtures the way a real client would, through the public API, so they exercise registration and company creation and stop depending on storage internals.

Today `NewUserAsync` builds a JSON user row by hand, with login, email, password "pass123", first name and the active and verified flags. It inserts the row with `f.Store.Insert("users", ...)`, calls `f.NewCompanyAsync` with those credentials, and returns the id from the inserted row. That ties the helper to the store's column names and skips the real sign-up path entirely. The storage test in the company tests has the same problem, since it writes files via `f.Store.SaveFile`. I expect that to move to uploads through support tickets and task files, with the expected module changing from "estimates" to "support".

I'll reuse `AuthTests.NewUserAsync(f)`, which probably registers through the client and signs in. Then I'll create the company with `api.CreateCompanyAsync` and take the user id from `api.GetMeAsync()`, so the id is whatever the server reports. The summary should still promise password "pass123", so I need to confirm the auth helper actually uses it. The `System.Text.Json.Nodes` import goes away and `IxneNia.Models.Api` comes in for `CompanyDto`. Callers of this helper should keep working, because the tuple shape stays the same.